During an automatic export of the configurable lists, the main window's status bar gives no sign of which list is being exported. It also says nothing when the export ends. Users want the current list's name shown while the export runs and a success message once it finishes. The window should also stop listening to the planning afterwards.

The planning class raises three events for the export: Export_Liste_Parametrable with the list name, Process_Export_Automatique for the progress steps, and End_Process_Export_Automatique when it finishes. The window holds _oPlanning and a tss_Message status label, but it has no handler for the start-of-list or end events. I add one handler that stores the name in _strNomListeExport and writes "Export de la liste : %1 - %2" with "0" as the starting step. The progress handler, f_Process_Export_Parametrable, can probably update that same text as steps come in.

The end handler detaches all three subscriptions. If it didn't, a second export would stack a second set of handlers on the same planning object. It also clears the stored name and shows "_#4094". I still need to check where the subscriptions are made, since they have to be added each time an export starts. A test should confirm that each export start adds exactly one set of handlers and that nothing stays subscribed after the end event.